Parsing a CD-ROM frame header at a non-zero offset in a buffer gives wrong results. The header is read, and the sync is checked, from the start of the buffer, not from the given start index. Sectors sitting inside larger buffers need to parse correctly.

The method takes a buffer and a startIndex, and it checks the range before it begins. But it marshals CDROMFrameHeader from gch.AddrOfPinnedObject() with no offset. It also compares CDROM_FRAME_HEADER_SYNC against buffer[i], which means index 0. A comment even admits this. So any caller that passes a non-zero startIndex gets the header of whatever lies at the front of the buffer. The sync check can then pass or fail for the wrong reasons, and the mode check runs on the wrong bytes. The fix is to offset both reads by startIndex. I add startIndex to the pinned pointer and index the buffer at startIndex + i. I drop the comment, since it no longer holds.

Copying the slice into a new array would also work, but it costs an allocation for each sector and gains nothing. The existing range check still needs a look to confirm it covers startIndex plus the struct size, so that the offset pointer cannot read past the end. A test should build a buffer with junk bytes and then a valid frame at some offset. It should assert that the sync and mode parse from that offset. It should also check that a bad sync at the offset throws FormatException, even when index 0 holds a valid sync.